The Oasis Bloom rune (Freyr's Aett) does not do what it promises in the Wastes. Casting it there should steadily cool a player who stands inside the bloom, and when the bloom ends it should leave a lingering Heat Resistance buff. A player standing outside the bloom's area should get the Oasis status but no cooling. Players rely on this to survive the desert heat.

The heat mechanic in the Wastes and the casting harness both already exist. Other tests use CastingTests.Ready together with host commands such as !realm, !goto, !heat, !wait and !status, so I can drive the whole scenario from the test host. The Oasis Bloom effect probably either does not touch the player's heat at all or does not grant anything when it expires. I want the effect to work as an area: while the player stands inside it, heat drains over time; when it expires, Heat Resistance is applied; standing outside the area grants the +Oasis status but leaves heat as it is.

The test should pin the observable numbers. From 0.8, heat reads 0.50 after two seconds and 0.00 once the bloom has run out. The status list then shows the resistance with a remaining time in the 170s range. I'll match that with a regex, not an exact value, because the timer ticks between steps. The second case resets cooldowns, moves the player to 9600, -150 and casts again. It checks that the status is present while heat stays at 0.80, which confirms the cooling is gated on being inside the bloom's radius rather than on simply having the status.